The video document type in make2any (Animation.Document) exposes frame access under cryptic member names such as acf, acd, em, eo, en, ep, ek and acb. Tests and callers must use these opaque names, which makes the code hard to read and maintain. The members should have descriptive names, such as FrameCount and GetFrame, that callers can rely on.

The engine test loads make2any.exe with Assembly.LoadFrom, creates an Animation.DocumentFile, gets the document and then reaches every video member through the Call helper by string name. It reads the size and frame count, opens frame access, grabs the centre pixel of each requested frame, saves each frame as a .bmp, and closes frame access. The AviTool tests use the same members directly: appending frames, reading frame count and frame rate. All of this depends on names like acf and eo, whose meaning is unclear. Once the members get readable names, every call site has to follow. I could keep the old names as aliases, but that would leave the confusing surface in place, so I would rather rename them outright.

The risk lies in the string-based calls. The compiler checks the AviTool call sites but not the names passed to Call, so a mismatch would only fail at run time. I should confirm that Call still resolves FrameSize and FrameCount, which are probably properties, as well as the renamed methods. The GetAudioStream try/catch and the Close call keep their names. The test should confirm that frame count, width, height, the audio flag, the sampled pixel colours and the saved bitmaps all match what the file was written with.